The "rotate by left mouse button or finger" camera option does not work properly. A one-finger or left-button drag never rotates the camera; the check only responds when the second pointer moves and the first does not. When that option is enabled, a single-pointer drag should rotate the camera horizontally, following that pointer's movement.

The rotation block is guarded by Rot_By_LMB_or_Finger && H_input.Moving[1] && !H_input.Moving[0], and it reads H_input.Frame_delta[1].x to change Rot_Z. The comment calls this "the reverse of the panning condition". That pairing is the bug. Pointer 0 is the left button or first finger, so an ordinary single-pointer drag never reaches this code. When the block does run, it follows pointer 1's delta, which is the pointer that is moving. The fix is to guard it with Moving[0] && !Moving[1], the same test panning uses, and to read Frame_delta[0].x in both the Invert_X_axis branch and the normal branch. I also drop the comments that claim the two blocks are mutually exclusive, because that is no longer true. If both Pan_By_LMB_or_Finger and Rot_By_LMB_or_Finger are enabled, one drag now pans and rotates at once. The Invert_Y_axis branch just above the X handling still needs a look to confirm it also reads pointer 0.

The other H_camera file has the same block, where the condition was the always-false Moving[0] && !Moving[0]. It needs the matching guard and the Frame_delta[0] change. A test should check three things: a one-pointer drag changes Rot_Z by Frame_delta[0].x times Rot_Speed, the sign flips with Invert_X_axis, and the block does not fire while Moving[1] is set.